Two end-to-end tests each spell out, word for word, the same long sequence for starting the day and starting a work timer on order 5001. The sequence should live in one shared place. Then a change to that flow is made once, and the two tests cannot drift apart.

Right now this test, after `device.Start()`, runs the whole scripted flow inline. It waits for DayNotStartedViewModel, taps StartDayCommand, picks the first next action, taps DoActionCommand, and lands on StartTimerViewModel. There it opens the order picker, taps the first item, and waits for "5001 - Hansen Bygg AS". It then picks the first salary code and starts the timer until TimersViewModel shows. Another test, after its LocalSyncCommand, repeats these exact steps character for character. Any tweak to the UI script would have to be kept in sync by hand.

I'll put the sequence on SyncedDevice as a static helper that takes the HostProcess. That class already owns device and server setup, so the helper sits with the other device plumbing and doesn't become a new utility class. It only works from the continuous-timer start page, and the doc comment should say so. Both call sites should behave exactly as before, and their existing runs are enough to check that nothing changed.